In HintCountTextNew, the hint code passes each item's gameObject to PlayHintParticles with a redundant "as GameObject" cast. This happens in all four hint cases: items, counter items, silhouettes and touch counter items. The casts add noise and may draw IDE or analyzer warnings. They should go, and hint behaviour must stay exactly the same.

In each hint branch the code finds the relevant objects, resets the camera through CameraPositioner.SetToStart when at least one exists, and calls PlayHintParticles on the first element's gameObject. The Component.gameObject property already returns a GameObject. So "as GameObject" is an identity conversion. It can never produce null where the property did not, and it never changes the type the method receives. Assuming PlayHintParticles takes a GameObject, which the cast implies, removing the cast keeps overload resolution and runtime behaviour the same.

I am dropping the cast at all four call sites so they stay consistent, rather than adding an explicit null check or changing the method signature. Neither of those is needed for a purely cosmetic cleanup. The Length > 0 guards, the camera reset and the break statements stay as they are. Nothing else should need to change. Because behaviour is unchanged, there is no new test to add. A quick check that the project compiles and that a hint still triggers particles on the first item in each mode is enough.